This file of protobuf contract classes, spread across the GameScripts, TheWallData and TheWallData.Data namespaces, imports the AssemblyProtoStarC namespace in every namespace block. That namespace is being retired along with the code it held. While these imports remain, the file blocks the cleanup: it either fails to build once the namespace is gone, or it keeps pointing at a dependency nothing uses. The file should build without any reference to AssemblyProtoStarC. Every serialized type must keep its current shape, so that data already stored or sent over the wire still reads back the same.

Each namespace block in this file repeats the same set of using directives: ProtoBuf, AssemblyCSharp, AssemblyProtoStarC, TheWallData and TheWallData.Data. The [ProtoContract] classes come right after them. The blocks are near-copies of one another, and AssemblyProtoStarC is pulled into every one, whether the block is GameScripts, TheWallData or TheWallData.Data. The types declared here live in GameScripts and the TheWallData namespaces. Nothing in the file is declared under AssemblyProtoStarC.

The need comes from the wider cleanup that retires AssemblyProtoStarC. Once that namespace stops existing, a using directive that names it is a compile error, because C# rejects a using for a namespace it cannot resolve. Even before the namespace disappears, the import is dead weight that hides the real dependencies of these contracts. Dropping the directive from every block is therefore required, not cosmetic.

I could instead swap the import for whatever namespace now holds the moved types. I would only do that if some member type in these classes actually resolved through AssemblyProtoStarC. My working assumption is that the field types resolve through ProtoBuf, AssemblyCSharp or the TheWallData namespaces, so a plain removal is enough. I still need to check that no property, field or base type in these classes uses an unqualified name that was only found through AssemblyProtoStarC. If one does, removal alone will break the build, and I will need to either qualify that name or import its new home. The compiler will tell me quickly, so I will build right after the edit rather than trust my reading.

I will leave the other directives as they are. AssemblyCSharp, TheWallData and TheWallData.Data may also be partly redundant in some blocks; for example, TheWallData.Data imports itself inside its own namespace. Trimming those is a separate tidy-up and carries its own risk of ambiguity changes. Keeping this edit to the one namespace keeps it easy to review and easy to revert. The class bodies, [ProtoContract] attributes and member tags stay as they are, so the wire format cannot shift.

One edge case is name resolution. Removing an import can change which type a simple name binds to. If AssemblyProtoStarC and another imported namespace both defined a type with the same name, that name was ambiguous before, and the code would not have compiled. So removal can turn a name into "not found", or silently rebind it to a same-named type in an enclosing or the global namespace, which is searched after the block's using directives. That makes the build result alone not a reliable check. Other files are changing alongside this one, and any of them that still refer to AssemblyProtoStarC need the same treatment. I should search the project for the namespace name so none is missed.

For testing, the main guarantee is that serialization is unchanged. A round-trip test should serialize an instance of each contract in the file with ProtoBuf and deserialize it back, checking that every field survives. It should also deserialize a payload captured before the change and confirm that it still reads the same values. A clean build with no reference to AssemblyProtoStarC anywhere in the project covers the rest.